The recruitment context does not register several entities that interview-result and notification features now rely on. These are foreigner job stages, email templates, and job applying stage details and files. They should become part of the model so that queries, saves and migrations can work with them.

Today the context loops over a fixed array of entity types and calls modelBuilder.Entity(type) for each one. That array ends at TermAndCondition. Any class missing from it is probably not mapped unless something else registers it. The new repository methods read and save JobApplyingStageDetail and JobApplyingStageFiles. The notification helper takes an EmailTemplate. Both paths need these types in the model. I am adding them, together with ForeignerJobStages, to the same array. That keeps one registration style instead of adding DbSet properties or separate configuration calls. The edge case to watch is keys. Each of these entities needs a key EF can find, or building the model throws.

Other work goes with this. The migration adds columns to existing tables. The AutoMapper profile covers the detail and file types. I still need to check whether the migration should create tables for these newly registered entities, or whether they already exist in the database. A test should build the model and assert that each of the four types resolves to an entity type. A second test should save a stage detail with files through SaveInterviewResult.